Several preview and audio settings are tied to constants that mean something else. The light's shadow bias follows the OSC cube size. The yaw turn applied to controller and base-station models, and the start angle of the drawn arc, follow the start-yaw setting. The countdown beep's fastest interval follows the "done" duration. If anyone tunes one of those constants, shadows, model facing, arc geometry or beep timing shift without warning. Each of these should have its own fixed value, so that changing one setting leaves the others alone.

Today `DevicePreview` sets `light.shadowBias` from `OscCubeSize`. It rotates preview controllers, instantiated base-station visuals and Index controller visuals by `Quaternion.Euler(0f, StartYaw, 0f)`, and it starts the arc lerp at `StartYaw`. In `CountdownBeep`, `Interval` returns `DoneSeconds` once `left` is 1 or less. The constants probably happen to hold the right numbers now, but the coupling is accidental. A cube size has nothing to do with shadow acne. A model's facing correction is not the starting yaw of some interaction. How long "done" lasts is not how fast the last beeps repeat.

I'll write the intended values in place: a shadow bias of .05, a half-turn of 180 degrees for the model facing correction and for the arc start, and 0.25 seconds for the final beep interval. I could add new named constants, but each value is a local fact about that call site. The 180-degree turn is a fixed orientation fix for the imported models, not something anyone should tune. The one link that matters is the one the comment states: the preview controllers must get the same yaw turn as live controllers in `GetOrCreate`. Both paths will now use the same literal 180. I should confirm the live path in `GetOrCreate` really uses that value. I also still need to check whether the old constants actually equal these literals. If they don't, this changes visible behaviour, and I'd rather know that up front.

`StartYaw`, `OscCubeSize` and `DoneSeconds` keep their other uses, and those uses still need a look to confirm they remain meaningful. A test should pin down three things. First, changing those constants no longer moves shadow bias, model rotation, arc start or beep interval. Second, preview and live controller rotations match. Third, `Interval` gives 1, then 0.5, then 0.25 across the thresholds at 3 and 1.